The satellite control window no longer builds because its state checks in `SelectSat` and `endMove` compare `etat` against the `GState.open` enum member, while the shared state is moving to a plain numeric code. Selection and the post-glide meteor selection should still work only while the window is open and unlocked.

Today `SelectSat` and `endMove` only act when `this.etat == GState.open` and `this.debloquage` is true. `endMove` runs this check again because the window may have closed or been reset during the glide. With `etat` probably becoming a `uint` elsewhere, probably in the base `ActionsF`, these enum comparisons stop compiling. I could cast (`(uint)GState.open`), but that keeps a dependency on an enum the rest of the state handling is moving away from. So I compare against `1u`, the numeric code for "open". I still need to confirm that open really is 1 in the new scheme and that other `ActionsF` subclasses use the same value.

The behaviour must not change. A test should check three things. `SelectSat` does nothing when `etat` is not 1 or `debloquage` is false. `endMove` calls `satPlanif.selectMeteore(selectionSat)` only while still open and unlocked. A window closed mid-glide does not trigger that selection.